The shared class library has renamed several of its public types from the CYRIBEX_ prefix to an NSD_ prefix. Among them are the control-to-buffer helper, combobox info, calc info, control info, the set-buffer style enum and the data-file types. The goods form's table-initialisation routines still refer to the old control-to-buffer type name, so the form no longer compiles against the library. It needs to build again and keep the same behaviour when it sets up the turnaround and Galdenex tables.

In the goods form, Init_GoodsTurnaroundInfoControl and Init_GoodsGaldenexInfoControl each declare a local of type CYRIBEXClass.CYRIBEX_ControlToBuffer_Info and set it to Nothing. They create an instance, fill it through a With block (.SetTableNo = _TableNo and so on), and the comments say it is disposed in Finally. The library now exposes this helper as NSD_ControlToBuffer_Info. The old name probably no longer resolves, so these declarations and constructions break the build.

The fix is a plain rename at every place the type is mentioned: the declaration and the New in both routines. I am not changing logic, property assignments or the Finally disposal. The renamed type is probably the same class under a new name, so behaviour should carry over. I could add an Imports alias that maps the old name to the new one, which would shorten the edit. But the rest of the project is moving to the NSD_ names directly, and an alias would hide the rename and leave two spellings in use. Other CYRIBEX-prefixed references in the project, such as CYRIBEX_PG_CtrlTableInfo and the validation classes, seem to stay as they are. I only touch names the library actually renamed, and I still need to check that list.

Other files need the same treatment. That includes the Imports lines and other uses of ControlToBuffer_Info, Combobox_Info, CalcInfo, ControlInfo, PG_SetCtrlBuffStyle and the DataFile types. A full solution build is the real test: it should compile cleanly. Opening the goods form should still initialise both tables with the same text boxes, combos and keyboard-movement registration as before.